The tutorial enemy-catch script enables every collider in the fight tutorial. It stores them in a variable with the unclear name `colla`, and it does this in two places. Rename it so the code reads plainly. Keep the behaviour exactly as it is.

In the fight tutorial, meaning when Constants.Selected_Level equals Constants.fightTutorialLevel and PreferenceManager.getFighttutorial() is not 1, the script fetches every Collider on the game object and turns each one on. It does this in two places: once at start and once when it is re-enabled. Both blocks put the result of GetComponents<Collider>() into a local called `colla`, and the name tells a reader nothing. I'm renaming it to `colliders` in both blocks. The same cleanup is going on elsewhere, where unclear locals and fields are getting descriptive names.

This is purely a rename. The condition, the loop and the `item.enabled = true` assignment stay as they are. Both variables are method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I'm not pulling the two duplicated blocks into a shared helper, because that would go beyond a naming cleanup. There is no new logic to test. At most I'd check that it compiles and that colliders still come on in the fight tutorial before it is completed.